In the setup that fills the leaderboard and achievement ID tables, almost every slot is indexed by its plain position number. A few slots (position 10 of both tables, and 20 of the leaderboard table) are indexed by unrelated game constants instead. Someone editing these tables cannot see which slot they fill. Changing a gameplay or count value could also move an ID to the wrong slot, or leave a slot empty, with no warning. Every slot should be addressed by its own position so the tables read plainly and stay fixed.

The routine fills mLeaderBoardIds and mAchievementIds one entry per line, and the placeholder strings run in step with the index: "YOUR_LEADERBOARD_ID_09" goes into slot 9, "_11" into 11, and so on. The pattern breaks in three places. The leaderboard entry for "_10" is written at cBombUpCount, the one for "_20" at cAchievementCount, and the achievement entry for "_10" also uses cBombUpCount. Judging by the surrounding lines, those constants probably equal 10 and 20 today, so the tables come out right. But that holds only by coincidence. cBombUpCount looks like a gameplay value and has nothing to do with ID slots.

I'll write the literal position in each of those three slots, matching every other line in the block. I thought about a named constant per slot, but the rest of the table uses bare numbers and the string already carries the slot number. A new name would only add noise. Before editing, I need to confirm that cBombUpCount is 10 and cAchievementCount is 20 right now. If either differs, the current code writes to another slot, and this edit changes behaviour rather than just tidying it. I also want to check that the tables are large enough to hold index 20. cAchievementCount may also be used elsewhere to size these arrays, so that link should stay as it is.

After the edit, the routine no longer depends on those two constants, and their other uses stay untouched. A test should go through both tables and check that each slot i holds the placeholder ending in that same two-digit number, and that no slot is left null.